The training result scene cannot be used in the headless player. Nothing fills it in today, so after a training that raises a card's level, the player has no Back, Next or Decide buttons to tap. There are also no stat rows to raise or lower, no yes/no or confirm windows, and no window offering a newly unlocked skill. The scene should be usable end to end. Next should reveal the stat rows. Up and Down should follow the game's rules. Decide should save the points. The result window should then offer the new skill and let the player learn it into a slot.

The scene builder has a switch on the scene component that gives each scene its named buttons. LevelUp, for example, gets Back, SkillChart and AutoDistribute plus a named Decide. TrainingResult has no case in that switch, so its Next and Decide buttons have no handler. Its prefab slots for the stat row, the yes/no window and the confirm window are probably empty. The level-up window stays in whatever state it was authored in.

I will add a TrainingResult case that does the following. It gives the scene a Back button. It puts a KTUIButton on m.Next named "Next", with the scene as its message receiver. It names m.Decide through the existing Named helper. It hides LevelUpWindowObject, because Next is what shows it. It then fills the three prefab slots. For the stat row I build a blank TrainingLevelUpParamController with named Up and Down buttons and its own ParamDetail prefab, a GameObject with an "icon" child carrying a SpriteRenderer. I build these prefabs here, in the same way the level-up window's rows are padded with placeholders, instead of hoping the blank objects come with them. The training controllers read named children, so the names have to match what they look up.

The confirm window is the awkward part. The controller expects its stat icons under objWindowParent, in a child named WindowPars. So I rename objWindowParent to WindowParent and reparent it under the window. The window also holds a LearnSkillConfirm prefab with Choose and Cancel, and it is built through the same Window helper. The learn window that Choose opens is filled in the component filler. That one guards itself with a static flag, because the prefabs refer to each other and the filling would otherwise recurse. I still need to check that the yes/no window's Decide resolves under the name "TrainingLevelUpYesNo(Clone)". The test taps it by that name.

The test should start a training that pushes card 2 over its level limit and go straight to TrainingResult. There it taps Next and taps the stat rows' Up and Down. It should pin the stricter rules: a fourth Up on fire is refused, and earth may not Down to fire's level. After Decide and the yes/no, t_lv should read 3, 14, 0, 0, 0 and match the client's nTrainLevel. Learned skill 5 should appear. Close, Choose, picking the skill into slot 0, Decide and Choose should leave sk as 5, 13, 0.